In the product list rows, the add-variance button shows when "imgaddedproduct" is true, but tapping it does nothing. The item name label also loses its styled, formatted text. Tapping the button should open the variance flow, and the name should keep its formatting.

The name label is built with FormattedText = nameText and the Cairo-Bold font. Right after that, its Text property is bound to "Itemname". In Xamarin.Forms, Text and FormattedText are two ways to set one label's content, and a Text value set through that binding probably displaces the formatted spans. I'll drop the Text binding so nameText alone supplies the content. I still need to check that nameText already carries the item name through its spans. If it doesn't, the name would disappear entirely.

The imgAddvariance button has IsVisible bound to "imgaddedproduct" and is placed at column 0, row 7. It has no Clicked subscription, so when it is visible it is inert. I'll attach the existing imgAddvariance_Clicked handler rather than write a new one. That keeps this row template consistent with the other templates that build the same button. I need to confirm that the handler's cast of sender and its walk up to the parent Grid match this control and layout. The other row templates need the same two fixes. A test should tap the add-variance button and assert that the variance flow opens, and check that the displayed name still comes from the formatted text.